The broker behaviour test checks favourites by asking the server model for its favourite list after alice signs in. That only proves the server holds the ids "calc" and "win11". It does not prove the client shows them. The check should confirm that the favourites page lists Calculator and Windows 11 by display name.

Right now the test waits for the servers view, signs alice in at broker.example.test, and asserts that server.GetFavoriteList() sorted equals "calc" and "win11". Those are raw entitlement ids on the model. If the favourites category were broken in the view model, or the ids failed to map to entitlements, the test would still pass. I want the test to go through the UI the way a user does. I take the ServerEntitlementsViewModel from the shown control's DataContext. I set its SelectedItem to the category whose View is the favourite view. Then I find the favourite page's view model in the "MainRegion" region with the existing Page helper and read its EntitlementItems.

I assert on the names, sorted, so the test does not depend on display order. "Calculator" and "Windows 11" are probably the fake broker's display names for those ids. That needs a look before I rely on it. I need to know whether selecting the category navigates synchronously or whether Page already waits for the view to appear. The DataContext cast also has to match what Shown returns after sign-in.